Audio limits are written as bare numbers scattered across the code: the 1000 m reach cap on custom sounds and the file size, sample rate, duration and decoded-size caps on imported clips. These should live in one shared place, so that validation, conversion and messages cannot drift apart when a limit changes.

SoundSettings validation rejects a reach that is not finite or exceeds a literal 1000f. It also prints that same literal in the error message, so the check and the message each carry their own copy of the number. AudioFiles does the same with 16_777_216, 33_554_432, 600 and the 8_000–96_000 rate range. Open77Audio already owns PcmBytes, so it is the natural home for named limits: MaxDistance, MaxFileBytes, MaxPcmBytes, MinSampleRate, MaxSampleRate and MaxDuration. Defining them as const keeps them usable in the `is < … or > …` patterns and in interpolation format strings. The message formats MaxDistance with "0", so it keeps reading as a whole number of metres.

The human-readable text in AudioFiles ("16 MiB", "10 minutes", "8 to 96 kHz") stays literal. If a constant changes, that text needs revisiting. The 44-byte WAV header also stays a literal. Other code probably hard-codes these values too and needs a look. A test should check that a reach of exactly the maximum passes and anything above it is rejected with the message naming the limit. It should also check that the file-size and duration boundaries behave the same as before.